The parameter metadata for the "sign and send by e-mail" command describes the wrong files. It gives the Verify layout, a signature in and an optional document in. It should describe signing, like the plain Sign command, so that callers prompt for and pass the right files.

For ContextMenuHandler.Command.SignEmail, the parameter switch currently builds the same layout as Verify. Parameter1 is FileType.Sign as a required input, and Parameter2 is FileType.Document as an optional input. The comment there even says it copies Verify. But SignEmail signs a file before mailing it, so what it consumes is the document, and the signature is what it produces. I'll give it Sign's layout: Parameter1 is FileType.Document, InOutParameter.In, not optional, and Parameter2 is FileType.Sign, InOutParameter.Out, optional. I'll update the comment to match. I should still confirm that the Sign case really uses that exact shape, so the two stay identical and nobody gets a third variant.

This changes what GetParametersOptions returns for the SignEmail id, so any consumer that relied on the old order needs a look. A test should ask ProfileMetadata for the SignEmail command's options and pin down the full entry string. It should also check that the output equals Sign's.